The eForms template maintenance screen has two problems. When the service returns no eForm types, loading crashes rather than falling through to the existing empty-list warning and going on to load the templates. Separately, exporting the grid to Excel misaligns column widths and the header row whenever the grid is grouped. The header row and column widths should line up with the exported data however the grid is grouped.

During load, the view model awaits GetEformTypes on VesselServiceCoreAPI and passes the result straight into OrderBy and EformTypes.AddRange. If the call returns null, this throws. The comment after it says an empty type list should only raise a warning and the template list should still load, so a null result ought to behave like an empty one. I'm wrapping the AddRange in a null check so EformTypes stays empty and the existing warning path handles it. I'm not switching to a null-coalesced empty list, because the guard is the smallest change. I still need to check that the warning's emptiness test reads EformTypes rather than the raw result.

In the export, SetWidthOfColumns and AddHeaderRow are given grid.GroupDescriptors.Count as a column offset. When the grid is grouped, widths and headers shift right by the number of groups. The data rows probably don't carry those extra indent columns, since the symptom is misalignment. So I'm passing 0 in both calls instead of the group count. I should confirm that the data-row writer also starts at column 0.

A test should export a grouped grid and check that headers and widths sit over the right data columns. It should also load with a null type response and confirm there is no exception and the templates still load.